The shared data conversion helpers have cryptic names, so call sites like the request retry loop are hard to read and review. I want these helpers given names that say what they do, with every caller updated and the retry behavior unchanged.

The retry loop's catch block decides whether to give up by calling DataConvert.mj(ex, typeof(Lw)). Once attempt exceeds maxRetries, or that check fails, it hands the error to retryPolicy.l, records it as failure and breaks. Otherwise it logs "Retrying the request attempt number [{0}]…" with DataConvert.mW(retryable). Nothing in those names says what they test or return. I am moving to HasCause, which checks the error and each InnerException against the type, and GetExceptionMessage, which returns the Message. The same rename reaches MetadataStorage, CachingDataAccess and the DataException wrapper that used GetMessage.

The name mj now belongs to the UTF-8 byte helper, so any two-argument call left behind stops compiling. That makes missed call sites easy to find, and the rest of the project still needs a look. A test should confirm that an Lw wrapped as an inner exception still triggers a retry. It should also confirm that the limit and the logged message stay the same.